The debug status dump for the character reports the left-hand IK weight but nothing else about the left hand. When the hand looks wrong in play, that is not enough to tell whether the IK target is in the wrong place or whether the finger pose layer is switched off. The left-hand line of the dump should also show where the hand IK is aiming and whether the left-hand finger animation layer is active.

The status builder writes one line about cameras, animator state and IK. For the left hand it only prints `GetIKPositionWeight(AvatarIKGoal.LeftHand)` to two decimals, then the spine's rotation-limit default. A weight of 1 with the hand still drawn wrong leaves two open questions: is the IK position itself off, and is the finger pose layer weighted in? I'll add the left-hand IK position from `GetIKPosition(AvatarIKGoal.LeftHand)` right after its weight. I'll also add the weight of the layer named "HandL_Fingers", looked up with `GetLayerIndex`. I'm splitting this across another concatenated segment so the line stays readable, and the spine default moves to the end of the new segment.

One edge case: if the controller has no layer with that exact name, `GetLayerIndex` probably returns -1, and asking for that layer's weight may log an error or throw. The controller needs checking to confirm the layer name matches. The `:0` format rounds the layer weight to a whole number, which is fine because I only care whether the layer is on or off. Outside OnAnimatorIK the IK position may just be the last value that was set, which is acceptable for a debug readout. A test should check that the line contains the position vector and a hand-layer value next to the existing weight.